The headless test harness can boot the game but has no way to drive a real play session. Add coverage that starts a new game from the menus and then checks gameplay through simulated input. It should confirm the player spawns on ground with air above, the minimap runs cleanly, and dirt can be dug into the inventory and placed back.

GameRun today offers Start, Frames, Click and a key press that releases the key and then steps one frame. That is enough to poke at screens, but every play test would have to repeat the menu sequence itself: launcher Play, Home New, difficulty Start. I'll put that sequence in one helper. After the clicks it steps Frames(5) until SGame.Playing becomes true, with a cap so that a broken start fails the assert instead of hanging. It then gives a few frames of settle time. Mouse tests also need a world-to-screen path, so I convert through SMisc.WorldToGuiPoint and scale by G.m_guiToScreen into Input.mousePosition.

For the dig test I need a cell the player can actually reach. The helper scans the full squares around PosCell at distances 1 and 2 and keeps only cells whose centre is under 2.5 from PosCenter, then applies a caller predicate. It returns int2.negative when nothing matches, and the test asserts on that before acting. The grid index assumes those cells are in bounds, which probably holds near a spawn. The other change raises the default grid to 1024, so the tests should pin down that spawn, minimap and dig/place still behave at that size with no logged errors.